The data controllers under ProgLib.Controllers.Data do not build cleanly. Their headers import a long list of namespaces and aliases, many of which the code does not use or which probably do not resolve in this project, such as Generic, ProgLib.Constants, ProgLib.Mediator and several EvviVio controller and data-access namespaces. Some may also make names like Menu ambiguous. The file should import only what it actually uses, so it compiles against the project's real types and behaves exactly as it does now.

The file opens with four lines of using directives. It pulls in EvviVio.Controllers and its DataAccess, Gui and Response sub-namespaces, plus Exceptions, Language, Utils, Domain.Data, FileSecurity and Model.Instruments. It also brings in ProgLib.Constants, ProgLib.Database, ProgLib.Controls.Popovers and ProgLib.Mediator, and defines aliases for TypeConverter and PropertyPair. The first entry is a bare `using Generic`. With a file-scoped namespace, that resolves from the global namespace, so it probably fails even if the project has a ProgLib.Generic namespace. I'm cutting the list down to the namespaces the class body really touches, and leaving the namespace declaration and the FileInfo alias as they are. A sibling data controller gets the same trim.

I'm pruning rather than adding stub namespaces to satisfy the old imports, because stubs would just hide dead references. There is a second reason. ProgLib.Model is gaining its own Menu and MenuItem types, and keeping EvviVio.Model.Bridges.Menus next to them would probably make those names ambiguous. Dropping the PropertyPair alias costs nothing, since ProgLib.Model is still imported and the bare name still resolves there. The TypeConverter alias is different: I need to confirm that nothing in the class uses TypeConverter before I remove it.

The risky cases are extension methods and the implicit use of types, which can quietly depend on a namespace I drop. Compiling the project is the real check. Any follow-up errors should be fixed by adding back the specific namespace, not the whole old list. No runtime behaviour should change. A test should pin down that the controller still builds and still returns the same rows and columns as before, since only how names are resolved is meant to change.